The confirm entry in this menu no longer builds against the current TK2D library. The AnimatedButtonHelper no longer takes a single transform for the button. The entry must compile again and keep its pressed and released feedback on the confirm button.

Right now the background helper is built from m_pButton_Confirm, the confirm button's own transform, the "Default" AnimatedButtonConfig, TK2DFactory.Get and false. EntryDown and EntryMoved call this helper so that touches anywhere on the entry look like presses of the button. The helper constructor in RALREVAN.TK2D apparently now wants a dictionary that maps names to transforms, which is why this call fails to compile. Other menus are moving to the new factory signatures in the same sweep: positional CreateButton and CreateSprite calls, new CreateScrollableMenu parameter names, and the renamed Scroller_Min. They also add a using for RALREVAN.TK2D, and I add it here as well.

The smallest faithful fix passes a one-entry dictionary with the key "Decal" that points at the confirm button's transform, so the same object animates as before. I still need to check that "Decal" is the key the "Default" config looks up. If it is the wrong key, the press visual could quietly stop working. The separate RegisterAnimation call on the overlay stays as it is. A test should press an entry and check that the confirm button still scales.